The project check report code no longer fits the shared definitions it uses. The sync action that means "nothing to do, the item matches" is still called Undefined here, which reads as "not yet decided" when it really means "no action". The clipboard success message is still logged with a log type that the logging library is moving away from. I want the report, its statistics, the per-item state text and the clipboard copy to build against the current names and give exactly the same output as before, so users see the same report.

This file builds the project check report as XML. One sub-section holds the statistics, where each entry counts ProgChecks by a condition on RemoteState, ProjectItem and Action. After that comes one sub-section per program, with a remote state text and a local state text. A small switch turns a ProjectItemSyncAction into display text. The copy-to-clipboard path logs a success message through Logger.LogMessage when ClipboardHelper.SafeSetDataObject returns OperationResult.OK.

The sync action that means "the item needs nothing" is being renamed from Undefined to None. The old name suggested an unset state, but the code uses it as a real result: HasAction on the check item compares against it, and the item constructor starts with it. The log call also still passes LogMessageType.Message, and the logging side is moving off that member. So every reference here has to follow, or the file stops building.

I am renaming the references directly. I could keep an Undefined alias next to None, or cast through the underlying value, but either one keeps the confusing name alive and hides the meaning in the report logic. For the clipboard message I am using LogMessageType.Information. Other call sites across the project pick different members: Information in some wizard pages, Info in several places, Normal for the program state messages, and Trace where Debug was used. I probably need to check that each of those names really exists on the enum, and that they map to the same display level, so the output window doesn't treat them differently.

The behaviour of every condition has to stay exactly the same, only spelled differently. The "same" count is Action == None with no check on RemoteState or ProjectItem. That means an item present on only one side also counts as "same" if no action was chosen for it. The "differences" count does need both sides present and Action != None. I keep that asymmetry as it is, because this work is a rename and not a change to what the report means. The local state text checks localState first, then remoteState, and only then compares Action with None to choose between "same as remote" and "different from remote". That order stays the same too. In the switch, the None case still returns Str_none, and the CopyToController, CopyToProject and Merged cases are untouched.

Beyond this file, the ProjectCheck item constructor and HasAction, the sync-execution switch that breaks on None and Merged, and the many OnMessageLogged handlers and other Logger.LogMessage callers all need the same update. Some message box calls also move to different Outlook members (Critical, OK), and those need the matching enum on the message box side. Any remaining uses of Undefined or LogMessageType.Message elsewhere need a search before this is finished.

A test should build a check with a known mix of ProgChecks. It should include one with both sides and Action None, one with both sides and CopyToController, one with only a ProjectItem, and one with only a RemoteState. Then it should assert each statistics value, and that the local state text reads StrExistsSameAsRemote or StrExistsDifferentFromRemote as expected. It should also check that the action text for None is Str_none, and that a successful clipboard copy logs one message at the information level.